In the EdgeElementConnection builder, the field holding the connection-by-time attribute is named `knd`. In the immutable class it is named `jqp`. Every other attribute uses a descriptive `...Value` name, such as `toPositionValue` and `typeNameValue`. Because of the opaque names, the builder, the constructors and `equalTo` are hard to read and easy to get wrong. The field should get a name that says what it holds and matches the other attributes. Behaviour must stay exactly the same.

The builder stores the optional ConnectionByTime in a nullable field called `knd`. Three places use it: the `ReadConnectionByTime` accessor, the Optional-taking setter, and the plain `connectionByTime(cbt)` setter. The Optional setter stores null for an empty Optional. The plain setter runs `requireNonNull` with the message "connectionByTime". Both setters first call `checkNotIsSet(..., "connectionByTime")` and then set bit 8 in `optBits`. The immutable type keeps the same value in a readonly field called `jqp`. It fills `jqp` from the builder, from the direct constructor and from the Optional-based constructor, and compares it null-safely in `equalTo`. The name is unclear, and it breaks the `xxxValue` pattern that the neighbouring fields already follow.

I'm naming the field `connectionByTimeValue` on both sides, to match `toPositionValue` and the rest. I'm not going through the public `connectionByTime` method name. A field with exactly that name next to the setter would be confusing. The other attributes already use the `Value` suffix to avoid that clash.

This is a pure rename. The checks, null handling, the "connectionByTime" messages and the 8L bit all stay as they are. The builder and immutable files can change independently, because the immutable class reads the builder only through `ReadConnectionByTime`. I'll grep for any leftover `knd` or `jqp`, since hashCode or toString probably use the field too and still need a look. A test should confirm four things: a built instance round-trips the value, an empty Optional gives null, a second set still throws, and two instances that differ only in connectionByTime are not equal.